Jeep enemies whose route ends at a node linked back to their spawn node keep driving the same circuit forever and never finish. Every jeep should drive its route once and stop at the end, like jeeps on open routes.

Today the route is built by walking from m_spawnNode through the first linked node not already in m_route. If the route has more than two nodes and its last node links back to the spawn node, m_loopPath is set and the spawn node is added again to close the spline. OnEnd then sets State.AtEnd, resets m_targetNodeID to 0, restarts the spline with FollowSpline and calls MoveToNextNode, so the jeep starts another lap. The trouble is that looping is inferred only from how the nodes are linked. Any layout whose last node happens to link back to the start turns into an endless circuit, even when nobody meant it to.

I could make looping opt-in with a per-node setting, but jeeps are wanted to finish in every case, so I am dropping looping altogether. The route stops at the last unvisited node, and OnEnd only sets State.AtEnd. The m_loopPath field is then unused; its declaration and any other reads of it still need a look. A test should put a jeep on a ring of three or more nodes. It should check that the jeep reaches the last node, enters AtEnd, and stays there without m_targetNodeID going back to 0.